Sorting report parts cannot be undone. When a user sorts the rows or columns of a report, the content and the parts attached to it move, but an undo leaves everything where the sort put it. Sorting should be revertible like the other report actions that are gaining undo (expand, collapse, applying groups), so that undo puts both the cell content and the parts back in their original positions.

Today `SortPartsAction` only executes. `sortedRanges` holds, for each range, its locations in their new order. `SortParts` then moves the parts to follow the content. Nothing keeps what Execute did, so a revert has no inverse to apply. I plan to store the ranges that Execute sorted. On revert I compute the inverse permutation and have the worksheet client sort again. That is simpler than snapshotting cell contents, and it reuses the same `Sort` and `SortParts` path, so the parts move consistently with the cells.

For each range, I take the positions as the locations ordered ascending and record each location's index in the sorted order. Position l then receives the content from `positions[index of l]`, which undoes the move from the i-th position. A swap is its own inverse, so a test needs a 3-cycle to tell the inverse apart from reapplying the forward order. If the reverse sort returns null or nothing, the revert reports failure, matching how Execute treats a failed sort. After a successful revert I clear `sortedRanges` so `SortedRanges` no longer reports a sort that was undone. Because `executedRanges` probably refers to the same collection, I must finish using it before clearing. Tests should check that content and part locations return to their original positions, and that an empty sort result gives `Failed`.